The request queue in this network component is touched by several threads at once without real protection. Callers enqueue requests while the background read/write thread dequeues them, and cancellation and disposal drain or delete entries at the same time. Requests queued through one of the enqueue paths cannot be cancelled by session, because their queue handle is never kept. Restarting can leave an earlier worker thread still running, and disposing does not stop the worker. Queue operations should be consistent under concurrency, cancellation should cover every queued request, and only one worker should ever be processing.

The `RequestQueue` property takes `_RequestQueueLock` only while it hands back the heap reference, and its own comment says so. Every real operation (Count, DeleteMin, Add, Where, Delete) then runs on the heap with no lock held. The worker in `AsyncReadWrite` checks `RequestQueue.Count > 0` and then calls `DeleteMin()` as two separate steps. The drain loop near the start routine and `DisposeRequestQueue` do the same. Meanwhile the enqueue methods call `Add` from caller threads, and `CancelRequests` enumerates the heap and deletes from it. Two threads can both see a count of one and both dequeue. An `Add` can also land in the middle of a sift, which probably leaves the heap in a bad state.

I want compound operations to be atomic, so I'll hold `_RequestQueueLock` around each check-and-act. I'm not changing the property's locking, because locking inside a getter can never cover what the caller does next. Swapping in a concurrent queue doesn't fit either: the code depends on priorities and on handles for targeted `Delete`. Each dequeue becomes a single locked expression that re-checks the count (and null, in the worker, since `DisposeRequestQueue` nulls the queue) and yields null if nothing is left. The existing `prioRequest != null` checks already handle that null, so the unlocked outer `while` conditions can stay as cheap hints. `CancelRequests` gets the lock around both the snapshot to a list and the deletes, so nothing is added or removed between them. The cancellation of `CurrentRequest` stays outside the lock, because it isn't queue state.

While looking at cancellation I noticed that the second enqueue path calls the plain `Add(prio)` overload and never stores a handle on `Prio<Request>.Handle`. `CancelRequests` then passes a null handle to `Delete` for those requests, so they probably can't be removed. I'll make that path use the `ref handle` form the other enqueue method uses, under the same lock, so every queued request carries its handle.

Lifetime is a separate problem. The start method sets `_Isstopped = false` and spins up a new thread. If a stop and restart happen quickly, the old thread never sees `_Isstopped` as true and keeps running alongside the new one, so two consumers compete for the queue. I'll record the current worker in a volatile field when starting, and make the loop condition also require `Thread.CurrentThread` to be that recorded thread. A stale worker then exits on its next iteration even if the flag has flipped back. I prefer this to joining the old thread on restart, because a worker blocked in channel I/O could hang the caller. Dispose also never sets `_Isstopped`, so the worker keeps polling a queue being torn down. Setting it to true before `DisposeRequestQueue` fixes that.

Some edge cases remain. The worker can still read `RequestQueue` as null between the outer check and the locked block, and the locked expression re-checks for exactly that. A stale worker that has already dequeued a request will finish processing it before it notices it's been superseded. That's acceptable, because the request left the queue exactly once. Enumerating inside the lock is fine because `ToList` completes before any deletes.

Tests should hammer enqueue from several threads while the worker drains, and assert that every request is processed exactly once with no exceptions. They should check that requests from both enqueue methods are removed by `CancelRequests` and marked cancelled and completed. A quick stop and restart should leave only one live worker, and after dispose the worker thread should terminate.